In the Vigia stadium check, the recipe is copied into a local `msg` that is just another name for `receita`. Two names for the same value make the painting step and its log line harder to follow, and invite the aliases to drift apart in later edits. The code should use the one name throughout. Painting results and the log message must stay exactly the same.

Right now, after the "receita sem malha" diagnostic, the method assigns `var msg = receita;` and then uses `msg` in two places. One is `Pintor.Aplicar(estadio, msg?.Config)`. The other is the LogInfo line, which picks between "sem receita" and "receita '…'" using `msg.Nome ?? msg.Chave`. Nothing reassigns `receita` between the alias and those uses; the code in between reads the signature, may undo the earlier painting, reset `_avisado` and extend `_pintarAte`, compares `t` against `_pintarAte` and may return early. So `msg` is always identical to `receita`. It adds nothing except a second name the reader has to match up, and the name suggests a message rather than a recipe.

I'll drop the local and refer to `receita` directly in both spots. The null-conditional on `Config` and the null check in the log stay as they are, so a missing recipe still passes a null config and still logs "sem receita". Renaming `receita` to `msg` would be the other option, but `receita` is already used earlier in the method, including in the diagnostic, so keeping it is the smaller and clearer change. Behaviour doesn't change. If there's a test, it should only confirm the logged text and the painted count match before and after, both with and without a recipe.